The content-provider recovery policy still refers to the old observation vocabulary: origin Content, shell liveness Live, prompt state Clear, and target environment Corpnet. The shared observation enums now use a renamed set. The policy needs to be brought in line so it compiles, and so recovery is only considered for the configured GTS origin, a responsive shell, no observed prompt, and the local mock environment.

Right now the eligibility check for content-provider recovery requires a usable identity, a UTC timestamp, a non-blank request id, complete browser-chrome traversal with exactly one tab, and a complete inventory whose traversal is incomplete and not truncated. Alongside those it tests GtsObservedOrigin.Content, GtsObservedProcessLiveness.Live and GtsObservedBrowserChromePromptState.Clear. The later gate also rejects any targetEnvironment other than Corpnet. Other callers now use ConfiguredGts and SelrozoLogin for origin, Responsive for liveness, and LocalMock and RealLocalGts for environment. So these members are probably gone or mean something else, and the policy has fallen out of step.

I'll map each old value to its closest match: ConfiguredGts for origin, Responsive for liveness, and NoPromptObserved for prompt state. For environment I'll use LocalMock rather than RealLocalGts. That keeps the automatic recovery limited to the mock target and off real GTS. The other guards stay as they are: stable confirmation, fresh boundary eligibility, process-owned ownership scope, no pending action, and no UIA quarantine. Tests should pin these down:
- a LocalMock observation with ConfiguredGts origin passes;
- a RealLocalGts observation is refused;
- a SelrozoLogin origin is refused;
- a non-responsive shell is refused;
- any prompt state other than NoPromptObserved is refused.